The cut list and related grid views do not compile cleanly: some Telerik types are referenced under namespaces they do not belong to, and a few files carry stale `using` directives. The solution should build again, and grid export and column filtering should keep working as they do now.

`JobCutListViewModel.ExportRows` is declared as `Telerik.Windows.Data.DataItemCollection?`. The collection the grid actually hands over, probably its `Items`, is the `DataItemCollection` in `Telerik.Windows.Controls.GridView`, so the assignment or the type itself does not resolve. I will keep the property fully qualified instead of relying on the usings. The file imports both `Telerik.Windows.Controls.GridView` and `Telerik.Windows.Data`, and a short name could bind to the wrong one or become ambiguous. The `FendeVio.Modules.Main.UI.Assemblies` import looks unused here, so I will drop it. The same applies to `FendeVio.Modules.Main.UI.DoorFrames` elsewhere.

The same kind of problem shows up in `StockListView.OnFilterOperatorsLoading`. Its argument type should be `Telerik.Windows.Controls.FilterOperatorsLoadingEventArgs`. Another file needs `using Telerik.Windows.Controls`. I still need to check whatever sets `ExportRows`, probably grid code-behind, so it matches the new type. The check is a clean build, plus confirming that export from the cut list still sees the filtered rows and that column filters still default to Contains.